Several local variables in the report layout helpers carry misspelled or meaningless names: the UTF-8 encoder is called utfe8 in every load and save routine, and the serialized layout string is called xtmp. The same kind of slip shows up elsewhere, such as clildDataTable, aetaCommand, and a Guid named aUserID that actually holds a list value ID. These names slow down anyone reading the code and invite mistakes. The names should be corrected so they say what the values are, with no change to how reports are loaded or saved.

In this file, the report helpers turn layout text into UTF-8 bytes and feed them to LoadLayoutFromXml. In the branch that reads the "Data" column of CmdReadReport.ResultQuery and in LoadDocument_UsingUTF8, the encoder is a local named utfe8. The save path has its own utfe8, built with new UTF8Encoding(true). There, a StreamReader reads what SaveLayoutToXml wrote, and the text lands in xtmp before GetBytes runs. utfe8 looks like a typo of utf8. xtmp says nothing about what it holds, which is the layout XML. The save path also calls ToString() on the result of ReadToEnd(), which is already a string, so that call does nothing.

I'm renaming utfe8 to utf8 and xtmp to layoutXml, and dropping the redundant ToString(). Every use is a method-local, so no public signature changes and nothing outside these methods is affected. The renames are plain identifier swaps, which keeps the encoding behaviour identical. I'm leaving the existing comments about BOMs and replacement characters as they are because they still hold: GetBytes never prepends a preamble, and decoding invalid bytes still substitutes replacement characters. I could also have collapsed the two-step construction, where the encoder is set to null and then assigned later, but that would be a structural edit mixed into a naming pass, so I'm not doing it.

The same cleanup touches other files. In the metadata relation builder, clildDataTable becomes childDataTable. In the LOV setup, aetaCommand becomes aMetaCommand. In the GCCTS export handler, aUserID becomes aListValueID, and its redundant default assignment folds into one declaration. Other files probably have similar spellings, and I'll search the project for remaining occurrences so none are missed.

No behaviour should move. The useful test is a round trip: save a report's layout, turn it into bytes, and load it back through LoadDocument_UsingUTF8. The loaded report should match, and the bytes should be the same as before the renames. A compile of the whole solution confirms that no reference to the old names survives.